The field that holds the "Click" sound object is misspelled "ausioSource" in GameManger, and the same typo appears in LevelSelection, MainMenu and CarSelection. Every button handler in these scripts plays its click through this field, so the typo shows up all over the UI code. It makes the code harder to search, since a search for "audioSource" misses it, and it reads like a mistake. The field should be called audioSource in all four scripts. Button behaviour, sounds, scene loads and ad calls must not change.

In GameManger, a private GameObject field named ausioSource is assigned in one place, with GameObject.Find("Click"), next to the code that sets temp and add and reads TotalScore from PlayerPrefs. Each UI handler then calls GetComponent<AudioSource>().PlayOneShot(click) on it before doing its work, except home, which plays it after loading the scene. Those handlers are nextlevel, rateus, home, resume, restart, pause, changeGun, revolvar, ok and cancel. The name is only a typo for "audio". Nothing else about the field is wrong.

The fix is a rename to audioSource in every place the field appears. It is private, so the compiler will flag any use I miss inside this class. The other scripts have their own fields with the same typo. LevelSelection, MainMenu and CarSelection each declare and assign one the same way, so I'll rename them in the same pass to keep the project consistent. Each field belongs to its own class, so none of these renames affects another.

I considered wrapping the click in a helper method or caching the AudioSource component instead of the GameObject. Both would remove repetition, but they would also change behaviour. The lookup would move earlier, and there would be a new name that nobody asked for. The ask is only to correct the spelling, so I'll keep this a pure rename. Method names such as revolvar, and the class name GameManger itself, are also misspelled, but I'll leave them alone. Button OnClick bindings in scenes probably refer to those methods by name, and renaming them could silently break the wiring. This field is not serialized, because it is private in GameManger and CarSelection and has no access modifier in the other two. A rename therefore shouldn't disturb any saved scene data, though it's worth a quick check that nothing reaches these fields through reflection or SendMessage.

The order of the calls stays exactly as it is. In home, the scene load still comes before the click, and I won't reorder it. The requirement that a "Click" object with an AudioSource exists in the scene is also unchanged. If Find returns null, the handlers will still fail in the same way, and the rename neither fixes nor hides that.

After renaming, I'll search the whole project for "ausio" to make sure no use is left behind. That covers comments and any other script that might have copied the pattern.

There's little to unit test. The useful checks are that the project compiles and that clicking each button in the menu, level-selection, store and gameplay scenes still plays the click and does the same thing as before. That means the right scene loads, timeScale is set as before in pause, resume and cancel, and the ad calls still fire.